The window for loading a saved configuration and writing it to a device gives misleading feedback. Writing always ends with "Конфигурация успешно записана", even when the device does not answer and the write fails. A bad value in the hold table is dropped silently, so the user sees a half-drawn configuration with no warning. The path box can also be typed into, which suggests a typed path will be used. The window should report write failures as errors, explain display failures, and accept only a path chosen through the file dialog.

The write runs in a background worker. Its completion handler turns btn_open back on and then always shows the success box with the "Выполнено" caption, without checking e.Error. So if the device is stopped, the user is told the write worked. I check e.Error and, when it is set, show "Ошибка записи конфигурации: " plus the message under the caption "Ошибка" with an error icon. Otherwise the success box stays as it is. btn_open is still turned back on in every case.

updateTableHold has an empty catch. The open handler's comment depends on that: a bad hold value does not stop updateTableInput and updateOperSensorValues, which after a failed load redraw the previously loaded Passport. I keep that flow. The catch stays local, but it now shows "Невозможно отобразить выбранную конфигурацю." with the exception message, and I reword the comment from "swallows" to "shows". I also dispose the dialog created in the open handler once the handler is done with it.

tbox_path is a multiline text box that accepts typing. I make it ReadOnly so the only way to set a path is the open button. I still need to check how btn_write treats an empty or typed path.

The test should type characters into tbox_path before anything is opened. Clicking write should then give exactly one message with an empty caption. After opening the real file, the inputs grid should hold the loaded values, for example row 7 reading "4000". With the device stopped, a write should end in one box captioned "Ошибка" and not the success box.